In the endpoints viewer's tree-building loop, the provider is copied into a local `providerCopy` that is used only for inserting into the model. The copy adds nothing and makes the code harder to read. It should go, with no change in behaviour.

Right now the loop that fills the model sets `providerCopy = provider`, inserts it as a root with `model.Insert(null, providerCopy)`, and then uses it as the parent for each module node. A copy like that is usually there so a closure captures the current loop value instead of a shared variable. Here nothing in the code around it captures `providerCopy` in a lambda. It goes only into direct `Insert` calls, which probably run straight away. `provider` itself is also read directly through `provider.GetEndpointsTreeRoots()`, so the two names already stand for the same object.

I will pass `provider` directly to both `Insert` calls. I will leave `moduleNodeCopy` alone, because it is handed to `TreeNodeToModel` and used elsewhere, and renaming it is out of scope. Nothing else needs to change. Existing tree-population tests should still pass, with providers at the root and modules under them. I should still check that no deferred callback was relying on the copy.